The auto-mapping form, the manual-mapping form and the configuration wizard each carry their own copy of the same COM port mapping state and logic. The manual form even reaches into the auto form's internals to read a device's Ethernet settings and to run the mapping. The manual form also keeps its own copy of the "at most two local COM ports per device port" check and its message. I want one shared home for the mapping behaviour these forms have in common, so the forms stop depending on each other. What users see, including the thread-based mapping and the wait message, should stay the same.

Today the manual mapping form derives from AdvFormBase and keeps its own m_Device, m_AutomaticAnswerInstallation, m_RebootRequired, m_AutoConnect and m_PortMapDatas. To build a PortMapData it calls EDGPortMapAutoForm.GetEthernetConfigs. After the user clicks map, it disables the controls, shows m_Message9 and starts a thread named "ManualMappingFormThread". That thread calls the internal static EDGPortMapAutoForm.MapPorts with all those fields, passing the reboot flag by ref. It then uses BeginInvoke to post the result string to a private OnMapped. The configuration wizard keeps nearly the same fields again, with the device held as m_ActiveDevice. So one form is a utility library for another, and three classes share one shape of state.

The root cause is that the shared code has no owner. It lives in the auto form. I'll create a base form, EDGPortMapFormBase, derived from AdvFormBase. It holds the device, the install and auto-connect flags, the reboot flag and the port list as protected fields, plus the result message templates m_Message2 and m_Message4 through m_Message7. GetEthernetConfigs becomes a protected static there. The worker becomes a private MapComPortThread that reads the fields directly instead of taking parameters and a ref bool. A StartMapping(threadName) call starts it, and a virtual OnMapped receives the result on the UI thread.

I'm choosing a base class over a static helper class because the worker has to call BeginInvoke back onto the owning form. A static helper would still need a Control and a callback passed in, on top of the five parameters, including a ref bool, that the current MapPorts signature already takes. Inheritance removes the parameter list and lets each form override OnMapped. I'll also add a ReadCheckedPorts helper for the auto form and the wizard, which both pull ports from a WizardFormAutoMap page. The manual form keeps its own single-port path.

The manual form then only overrides OnMapped, passes "ManualMappingFormThread" to StartMapping and calls GetEthernetConfigs unqualified. For the two-ports-per-device-port limit, I want to use EDGPortMapDirectManualForm.CheckCanMap, with the MAC overload when cbMode is checked and the address overload otherwise. It replaces the inline GetMappedIndex test and the message built from m_Message10 and m_Message11. That moves the wording out of this form, so I'll drop those two strings and their language lookups here. I still need to confirm that CheckCanMap shows an equivalent error listing the already-mapped COM ports and refuses at a count of two or more, as the current code does.

Other things have to move with this. The auto form loses its fields, statics and the messages that now live in the base. The wizard switches to the base class and renames m_ActiveDevice to m_Device wherever it appears. There are some subtle differences to watch. m_PortMapDatas now starts as an empty list instead of null in the auto form and the wizard, so anything that tested it for null probably needs a look. GetEthernetConfigs goes from internal to protected, so any caller outside these three forms would break and must be checked. m_AutoConnect defaults to true in the base, so I should check what the auto form and wizard passed before. The language keys Message10 and Message11 probably become unused for this form.

A test should pin down a few things. A manual mapping still disables the controls and shows the wait text, and when it finishes OnMapped re-enables mapping and refreshes the free COM list. A third mapping of the same device port is refused in both MAC and IP mode. m_RebootRequired is raised when any mapped port needs a restart. The auto form and the wizard should produce the same result lines as before.